Several dog controls misbehave. The throttle overshoots and jitters around its target instead of settling on it, and it can only bottom out at zero. Velocity can become infinite or NaN when two updates land on the same timestamp. The F key rolls the wrong way. The back roll's camera distance is not set like the other rolls. All of these should behave predictably.

The throttle easing is the most visible fault. When throttle is below wantedThrottle it adds delta * 0.3f with no clamp, so it can step past the target. The next check then sees throttle above the target and subtracts, and the value bounces back and forth. The downward branch only clamps at 0, so it can undershoot any nonzero target. I want each direction to clamp to wantedThrottle itself. That way the value lands on the target from either side and the zero floor is no longer needed as a special case. I'm keeping the step rate. A lerp would change the feel of acceleration, which I don't want here.

In the velocity update, VelocitUpdateTime is Time.time - lastVelUpdate, and that can be zero if the method runs twice in one frame. I'll skip the division in that case and keep the raw displacement rather than producing Inf or NaN. The F key should call DoRoll with DogRollType.Left, and the Back roll type needs a camDist of -2.5f. It's worth checking how camDist is consumed elsewhere. A test should confirm that throttle reaches wantedThrottle exactly, with no oscillation, both when rising and when falling.